Connecting to the remote tuner with a bad host silently goes wrong. An unparsable address falls back to loopback, and a failed connect attempt leaks its wait handle. Failed connects should report the error and return false, and should leave no OS handles behind.

Right now, when GetIPv4FromString cannot resolve the host, it quietly returns IPAddress.Loopback, so the client would connect to the local machine when the user meant somewhere else. If BeginConnect throws, the catch block is empty and the code falls through to wait on _timeoutObject, which wastes the whole timeout before it fails with nothing useful said. _timeoutObject is a wait handle, and it is never closed: on the failure path it is left as it is, and on the success path it is only nulled, so every attempt leaks a handle.

I'll rethrow from GetIPv4FromString and let the caller's catch handle it. That catch closes the handle, raises OnError with the exception message, and returns false right away, which is clearer than a magic loopback value. I'll also close the handle before nulling it when the wait reports a failed connection and on success. The timeout branch still needs a look for the same leak. Other files are getting matching cleanup for the listener and client streams. A test should check that an unparsable host returns false and raises OnError, and does not connect to loopback.